The app still refers to the old FenbeLia control and module namespaces and to tree-node type names that the shared NtCom library no longer has, so the main form's menus no longer build. The Filter drop-down should build against NtCom again and keep the same rule per tab type: full filter items on data tabs, listed but disabled on design and query tabs.

The Filter menu builder switches on the current tab's CI_TabPageInfo.NodeType. The TABLE and VIEW_OBJECT cases add the filter items enabled, turning off only Execute and Cancel when the condition panel is collapsed. The VIEW and VIEW_DATA cases list all three items disabled. The problem is outside the case bodies. The NtTreeView and NtModule types now live under NtCom, and NODE_TYPE exposes different members, so both the using lines and the four case labels break. The members I use are TABLE_NODE, VIEW_NODE, TABLE_DESIGN and QUERY.

I change the usings and remap the labels without touching the case bodies. TABLE becomes TABLE_NODE and VIEW_OBJECT becomes VIEW_NODE, so both stay in the enabled group. VIEW becomes TABLE_DESIGN and VIEW_DATA becomes QUERY, so both stay in the disabled group. I take this mapping from the Help menu, the tab context menu and the save prompt, which I am moving to the same members now. That keeps every menu reading node types the same way. Putting compatibility aliases into the library would hide which types really exist, so I don't. The mapping from VIEW to TABLE_DESIGN is a meaning change, and I should still check it against how tabs are opened. I also need to look at node types not covered by these cases. A test should open a tab of each of the four types and check which Filter items appear and which are enabled, with the condition panel both open and collapsed.